The toolstrip rendering test writes its captured frames to hard-coded paths under /tmp every time it runs. That leftover debugging output pollutes the machine, can fail where /tmp is missing or read-only, and adds nothing to the assertions. The test should stop writing these files.

In this test, each call to window.CaptureRenderedFrame() is followed by frame.Save to a fixed path, "/tmp/toolstrip.png" and then "/tmp/toolstrip-menu.png" after top.IsSubMenuOpen is set. These look like leftovers from checking the rendering by eye. They are fragile: the paths assume a Unix-style /tmp, which probably breaks on Windows agents. Tests running in parallel would overwrite each other's images. And every run leaves files behind. None of the assertions read the saved files. The template checks use GetVisualChildren, the checkmark check looks for the PART_CheckMark Path, and HasInk is given the in-memory frame directly.

I am removing both Save calls rather than sending the images to a temp directory or saving them only when a test fails. Nobody reads them, and adding a save-on-failure option would be new scope. The frame variables are still needed because HasInk uses the frame captured after the submenu opens. The assertions stay the same, so the test keeps checking the same things. The only difference is that it no longer touches the filesystem.